Uploading to an absolute remote path like "/home/user/x/in/a.txt" doesn't work as expected. The folder walk treats the leading slash as if it were absent and builds the folders relative to the current directory, not the root. Absolute paths should resolve from the root so files end up where the caller asked.

The folder-creation helper turns backslashes into "/" and splits the path on "/". It skips empty segments and then checks and changes into each segment relative to the previous one. Its own comment says "/a/b" is walked as "a" then "b" from the current directory. So an absolute path is silently treated as relative and lands under wherever the session happens to be. The smallest fix is to change to "/" first when the normalised path starts with a slash. The per-segment walk stays as it is, and relative paths keep their current behaviour. That is simpler than prefixing or rewriting segments. A Windows-style path with a leading backslash also becomes absolute after normalisation, which seems right.

The existing upload test only uses a relative path, so it never covers this case. I'll rename it and have it upload to the home directory from the PRITAREN_FTP_HOME setting plus "/" plus the relative folder. The listing still goes through the relative folder. The test should confirm that a single file shows up there, for both ftp and sftp. If the walk ignored the leading slash, the file would land somewhere else.